When options are opened from the pause menu during a run, the options page should draw over the pause menu instead of showing its entries through it. Leaving options with Escape should return input to the pause menu straight away, so Resume works again and play continues at normal speed.

Today the harness that builds the canvas sets up the menu screens before the gameplay screens. So the pause menu is probably created after the options page and draws over it, which leaves "Resume" readable while options is open. Building the gameplay screens first, and the menu screens after them, fixes the draw order for any page or dialog the pause menu opens. I will add a comment there so the order is not swapped back. On the way out, the options code tears down its menu and calls SetLockInputDuration with no arguments. I will pass 0.1f and true. My reading is that the flag gives input back to the menu underneath, but I still need to check what the parameters do in UIController.

The test starts a run, presses Escape, moves down and confirms with Z. It asserts the menu is Option, that "Return to pause menu" is visible and that "Resume" is not. It then runs one second, presses Escape and expects the pause menu again. Moving up and pressing Z must reach the HUD with timeScale back at 1. In the player script, wait and choose should print a usage line instead of throwing when their argument does not parse.